After the interface is walked and laid out, nothing turns that layout into actual drawing. Each caller has to loop over the laid-out entries and send images and texts to the renderer by hand. One call should draw a whole layout in order, images and texts alike, so screens render consistently.

This class already has E, which draws a texture in a rectangle with a color, and F, which draws a text in a font at a size within a rectangle. The layout type KG holds a list of draws, each with a visual, a frame (corner jb with at/au, size jc with A/B), a color and a text. It also holds a library that resolves texture names (A) and fonts (B). Nothing connects the two, so I am adding one method that walks layout.draws in order and dispatches on the visual's type. I keep dispatch here rather than on the visuals themselves, because the renderer owns E and F and the visuals are plain data.

A DI becomes a text draw with its font and size. A GI becomes an image through its textureName. I check the label first. A visual that is neither is skipped silently. Draw order must follow the list, because later entries overlay earlier ones. A test should pin that order down, check that the coordinates and color pass through unchanged, and confirm that unknown visuals draw nothing.